The shared helper class can tell whether a validity value from the SCADA side counts as usable, but it cannot answer the same question for a methodic's Slice status. Code working on methodic output needs that test, and it should agree with how the processing host treats those statuses.

The class already has a switch-based check that returns true for some validity values and false by default. Nothing like it exists for CPE_ValidityDataTypes, the status a methodic puts on its Slice. The data processing host pairs Valid with ValidityDataTypeGood and bad with ValidityDataTypeError. So for this test, both Valid and bad count as "valid", because they are the two statuses that map to a definite good or error state. I'll put a static ValidityIsValid(CPE_ValidityDataTypes) right next to the existing check, so both tests sit in one place. The doc comment should state the Valid/bad pairing, because calling "bad" valid looks odd out of context.

The file needs a using for CPE_Lib. I should check that this common library can reference CPE_Lib without creating a reference cycle, since CPE_Lib itself now pulls in the facade namespace. A test should assert true for Valid and for bad, and false for every other enum member.